After the shot, on RUN the player's footballer only runs toward increasing x. If the ball stops behind it, the footballer never turns back. Because the reach check is "at or past the ball", it can end up standing beyond the ball at full speed. The footballer should run to the ball from wherever it stands, in either direction, and stop on it. The run should also feel less frantic, so its top speed should come down.

In the RUN state's Update, the avatar's Speed climbs by runAcceleration each second up to maxRunSpeed, and the avatar moves by Speed × deltaTime along +x. The goalkeeper challenge starts (INIT to goalKeeperManager, then VOLLEY) once the avatar's x is at or beyond the ball's x. That causes two problems. A ball lying behind the avatar counts as reached immediately even though the avatar is nowhere near it. A fast frame also carries the avatar past the ball before the check fires, so the volley begins with the avatar off the ball.

I'll compute the signed gap to the ball and this frame's step, then move by the gap clamped to ±step. That closes the gap from either side and lands exactly on the ball instead of overshooting. "Reached" becomes |gap| ≤ step, which is the same frame the clamp snaps onto the ball. Acceleration stays as it is. I'm lowering maxRunSpeed from 1500 to 900 as a tuning choice. If the ball keeps moving away faster than the avatar, the challenge never fires, and I'll leave that as it is. A test should check three things: a ball behind the avatar is approached and reached, the avatar ends at the ball's x with no overshoot, and INIT/VOLLEY fire once on arrival.